The edit and delete tests in EditAndDeleteTests repeat the same setup in several places. Each one shows the inventory list screen, clicks the picked item's row and then grabs the details form that opens. Any future change to how a row is picked has to be made in every copy, and the copies can drift apart without anyone noticing. I want that "open the picked item from a list" step written once and shared by the edit test, the no-cost edit test and the delete test. Each test should still check exactly what it checks today.

Right now three tests in EditAndDeleteTests build a list form (TalbeTec.EditInventory or TalbeTec.DeleteInventory), call Show on it, call ClickRow on its InventoryDataGridView with the picked id, and then call OpenForm(Of T) for the matching details form. The sequence is identical each time. Only the list type and the details type differ, so the duplication is the whole problem.

I'll add a private generic helper constrained to Form that takes the DataGridView, shows the form that owns it, clicks the picked row and returns OpenForm(Of T)(). I could pass the list form itself, but EditInventory and DeleteInventory probably share no base type that exposes InventoryDataGridView. Taking the grid and getting its form through FindForm keeps the helper independent of the list type. The type parameter only needs to name the details form, and each caller has to pass it explicitly because VB cannot infer it from the caller's Dim.

The edit and delete tests still assert list.IsDisposed, so they keep a local list variable and pass list.InventoryDataGridView. The no-cost test never touches the list after opening the details, so it can build the list inline and pass its grid directly. One edge case: FindForm only works if the grid sits on the form when the helper runs. That should hold, because the designer probably adds the grid in the form's constructor. Showing the form before ClickRow also keeps the old order, so row loading that happens on show still runs before the click. The Scalar update in the no-cost test stays ahead of the list's construction, as it is today, so the list still loads after Cost is nulled.

This is a test-only refactor and no production code changes. What pins it down is that the three tests keep passing with the same assertions, including in the edit and delete tests: the list is disposed, the binding source count is 1, and InventoryIDTextBox shows the picked id. That shows the helper picked the right row and opened the right form.